Tests that run the engine leak the grab camera's state into each other. When a run ends with a timer still pending, the camera stays in a motion state for the next test, which then starts differently from a fresh launch. Each test should begin from a clean camera.

The test base's Dispose already puts back process-wide state that survives Engine.Reset. It disconnects Photon, restores OnlineManager.isMMOMode to true, clears MMONetwork.isReady and calls GameManager.reset for the mission's statics. CameraWork.motionState is also a static that lives for the whole process. A grab can set it during a run, and the timer that would end the grab may never fire before the test finishes. The next test then inherits a camera that still thinks it is mid-motion. I set it back to MOTION_STATE_NONE in Dispose, alongside the other statics, and before Engine.Reset, matching the existing order.

Other places could own this reset, such as GameManager.reset or Engine.Reset, and those still need a look. I keep it in the test teardown because the comment there already frames this code as making "the next test start as a fresh launch does". I update that comment to name the camera too. A test should start a grab, end the run before its timer fires, and check that the following test sees the motion state as none.